The test suites keep separate copies of a small message-bus listener: one test class has its own `Recorder`, and the garage jobs tests have their own `Catcher`. Both do the same job. Tests that use `Recorder` must also remember to register it, or they silently record nothing. I want one shared listener that any test can create and use straight away, so the duplication and the easy-to-miss setup step go away.

At present this test file declares a nested protected `Recorder` that implements `MsgMediator` and collects every `MsgFacade.MsgType` it is handed. It has no constructor, so each test that creates one follows with `MsgFacade.registorMediator(rec)`. The garage jobs tests hold a near-identical `Catcher` whose constructor registers itself. The only real difference between the two is where registration happens. That split is the cause: two copies drift apart, and the `Recorder` form lets a test forget to register and then assert on an empty list.

I'm moving one `Recorder` into the shared `GameTest` base. Its constructor registers it on the bus, so every subclass inherits it and creating one is enough. The base then needs `System.Collections.Generic` for the list. Here I delete the local class and the two explicit `registorMediator` calls. Leaving those calls in would register the instance twice, and it would probably record each message twice. In the garage tests `Catcher` becomes `Recorder`. Whether the base's `Dispose` clears mediators between tests still needs a look. The existing asserts, such as `ShowGarage` turning up in `got`, should keep passing unchanged, but that does not confirm the single registration.